Several local variables in the data manager carry names that say nothing about what they hold: temp, temp_nextLevel, oldge, flag, isTrue, and a playerLevelId that actually holds the passed chapter index. Anyone reading the gun-clip award filtering, the weighted random pick, the level-limit filter or the award-level goal checks has to reverse-engineer each one. I want these locals renamed so the names describe their contents, matching the clearer names being adopted in the gun button and pricing code. Behaviour must not change at all. This is purely about readability and safe maintenance of this logic.

Right now the clip-award percentage filter computes an offset named temp. It is 1 when the gun is owned and its gunLevel is below the Count of its gunConfigData entry, and 0 otherwise. It then reads the clipNum from that row into temp_nextLevel and divides gunClipNum by it. The names hide both facts: that one value is a row offset and the other is a clip cost. The pricing code in PlayerPrefsExtend already uses the same offset pattern and is getting the name nextLevelOffset. The gun button scripts hold the clip cost in a variable that is becoming needClipNum. So I'll call these levelOffset and nextLevelClipNum. I'm leaving temp_nowpercent alone, because it already says what it is.

In the weighted draw, oldge accumulates the Weigth of the entries before the current one, and the draw returns the first entry where randomindex falls below that running total plus the entry's own weight. weightSum states that directly. In LevelLimitSort, the local is named playerLevelId but is loaded from savePassChapterI. That is a passed-chapter index compared against LevelCondition, not a player level, so passChapterI is accurate where the old name actively misleads.

In CheckAwardLevelCd, flag is set when any CurAwardLevelTypeInfo entry's cd has expired and been removed, and it gates the call to SetAwardLevelGoal, so isRemoved fits. In the goal-type filter, isTrue starts true and flips false when any of a level's awardLevelGoal entries matches the requested AwardLevelType. Levels that never flip it are kept. hasNoSuchGoal reads correctly in the final if.

I'm deliberately keeping this to renames and not touching any logic. There are tempting cleanups, like returning early in the goal loop, pulling the repeated ConfigData.Instance().gunConfigData[gunProperty.gunId] lookup into a local, or fixing the Weigth/weigth spelling. I'm not doing them. The field names belong to data classes used elsewhere, and mixing behaviour tweaks into a rename would make it harder to verify that nothing changed. The comments around the offset and the fallback to the last entry stay as they are, since they describe behaviour that isn't moving.

Edge cases to keep intact: the offset condition uses a strict less-than against Count, so an owned gun at the last level still reads its own row. The draw's comparison stays strict less-than on the running sum, and the fallback still returns the last entry. LevelLimitSort and CheckAwardLevelCd iterate backwards so removals don't skip elements, and that ordering must survive. Each rename has to cover every use inside its method. I need to make sure none of the new names shadows a field or another local in the same scope. weightSum and isRemoved are generic enough that I'll check the class for collisions before compiling.

Beyond this file, the matching renames in GunBtnsControl, GunBtnsChild, PlayerGun, PanelSendMessage and PlayerPrefsExtend go in together so the vocabulary is consistent. All of them are local-only, so no callers are affected. No tests should need updating. If I add coverage, the useful assertions are these: the award pool returned after filtering is identical for owned, unowned and max-level guns; the weighted pick maps a given randomindex to the same ID as before; and SetAwardLevelGoal is invoked only when at least one cd has expired.